Copying from the processor log grid copies the wrong column after the user drags columns into a new order. The cell placed on the clipboard should always be the one the user has selected, whatever the column order, so pasted values match what was clicked.

Right now ExtendedDataGrid_CopyingRowClipboardContent reads the DisplayIndex of the current cell's column and then indexes the grid's Columns collection with it. DisplayIndex is the visual position, but Columns is ordered by definition. Once a user reorders columns the two disagree, so the handler picks some other column. It then looks that column up in e.ClipboardRowContent and drops every other entry, so the wrong value is copied. The current cell already holds its DataGridColumn, so I can use ProcessorLogGrid.CurrentCell.Column directly and compare it by reference in the Find. That avoids any index translation. Converting DisplayIndex back to a collection position would work too, but it is extra code for no gain.

The doc comment's "by display index" wording goes with it. I still need to check what happens when there is no current cell, for example a copy with nothing focused. In that case Column is probably null and the Find returns nothing. A test should reorder two columns, select a cell in one of them, copy, and confirm that the clipboard holds only that cell's value.